When the water area collider setup runs more than once on a WaterManager, each call adds another trigger collider (polygon or box) to the same GameObject. The stacked duplicate triggers can cause repeated enter/exit events and wasted physics work. The setup should produce exactly one water area collider per object, however many times it is called.

Right now the method that builds the water area collider always sets the tag to "WaterAreaCollider" and the layer to "Water". It then calls AddComponent: a PolygonCollider2D when areaData.slopeDataArray has entries, otherwise a BoxCollider2D with the offset and size computed from waRect. Nothing checks whether a collider was already created, so a second call leaves a second trigger on the object. I am fairly sure some re-initialization path calls it again, but which caller does it still needs a look.

I'll keep a Collider2D reference field that both branches set, and return early once it is non-null. The tag and layer assignment stays ahead of that check, so it still runs every time. I could instead look up any existing Collider2D with GetComponent, but the object might carry other colliders that have nothing to do with the water area. Tracking the one I created is more exact. A side effect is that a later call with different slope data or a different rect will not rebuild the shape. That fits "create once", but I should confirm no caller expects the shape to be rebuilt. A test should call the setup twice and assert there is a single collider of the expected type, with the first call's settings.